The generated message classes in AppMsg pass the numeric ids to XmlManagedMsg attribute and metadata constructors by parameter name. The names differ from file to file: `option`, `currentClassId`, `txpl_msgId`, `txpl_fieldId`, and `name`/`type`/`size` on Fdef. Any file whose names do not match the real constructor parameters fails to compile. When the library renames a parameter, every such file breaks. I want the message classes, starting with DataEncryption, to build against XmlManagedMsg no matter what its constructor parameters are called. Class ids, field ids and locale message ids must keep exactly their current values.

Right now DataEncryption uses named arguments in two places. It decorates the class with ProtoClass(option: 509516525L). It also builds attribute instances on demand inside its switch statements, using new ProtoClass(option: 509516525L) and, for each field, new ProtoMember(option: ...) with field ids like 6755810L and 15153520L. Neighbouring files do the same job with other names. The CVAS classes use txpl_msgId and txpl_fieldId. GetFeaturesListforClientResp uses currentClassId, plus name, nameSpace and id on Cdef. So at most one of these names can match what XmlManagedMsg actually declares. Which one it is still needs a look. Either way, each call site is tied to a parameter name that these files clearly don't agree on.

The cause is named-argument binding. C# resolves a named argument against the parameter name at compile time, so a rename in the library, or a wrong guess in a hand-written or template-generated class, is a build error. It is not a runtime problem. Passing the value by position removes the dependency on the name. All that matters then is arity and order, and those are what actually carry meaning here.

I could instead rename every call site to whatever the library currently declares. That fixes today's build, but the next rename breaks it again, and it keeps the inconsistency between files alive. I could also add constructor overloads or aliases to the library, but that clutters the public surface to suit callers. Dropping the names is the smallest change and makes all the generated files look the same. For ProtoClass and ProtoMember it is trivially correct, because each call passes a single numeric argument. The value is unchanged and simply moves to the first position.

The edge case I have to watch is the multi-argument constructors in the other files, Cdef and Fdef. Named arguments can be written out of declaration order, and then the positional rewrite silently reorders values. The CloudCredentialInfo call labels the field id as size and then passes isdf2 and isdf3. When I go positional there, I need to confirm that the declared order really is name, type, then the id or size slot, then the two booleans. Otherwise the rewrite compiles and quietly changes what the Fdef means. The same check applies to Cdef's name, nameSpace, id order. In DataEncryption itself, the LocaleMsgAttribute initializers use object-initializer syntax (messageId = ...), not constructor arguments, so they stay as they are.

Beyond this file, the same treatment has to reach every generated message class that passes ids by name: the CVAS request and response classes, GetFeaturesListforClientResp, CloudCredentialInfo, and probably others. If these classes come from a template or generator, it should emit positional arguments too, or a regeneration will bring the names back. I should search for remaining named arguments on ProtoClass, ProtoMember, Cdef and Fdef so none are missed.

A test should pin down that nothing observable moves. For DataEncryption, the ProtoClass attribute found by reflection, and the one returned from the class-attribute switch, must both still carry 509516525. Each field's ProtoMember must still return its original id, for example 6755810 and 13029778, and each LocaleMsgAttribute must keep its messageId. For the Fdef and Cdef call sites, the test should compare the name, type and id of every returned definition against the values in use today. That is where a reordering mistake would show up.